Two gaps in item publication. Publishing an item's photo fails unless someone has first provisioned the store's photo-host token by hand as a deployment step, and no route does that. Separately, turning an item's online-store publication on or off saves the selection locally but never passes it to the market connector, so the sync status stays empty. Photo publication should work on first use, and a saved online-store choice should reach the market connector and be reported by the sync status.

Right now CloudflareProductPhotos.IsConfigured only checks whether the store's token file exists. Nothing in the request path creates that file, so the route tests cast the publisher and call Provision themselves before publishing; MarketSyncTests does the same. Since IsConfigured is asked before every publication, I'll have it provision the token when the file is missing and then report whether the file exists. That's simpler than a separate provisioning route, and a concurrent call that creates the file first should be fine, because Read already copes with a file written by another caller. With that in place, the manual Provision calls come out of both test files.

The PUT on /v1/system/items/{itemId}/publication calls FirebirdItemPublication.WriteAsync and stops there. The sync route reads its status from GalaxyMarketConnector, but nothing ever hands the connector a request. After a successful write on the "onlineStore" channel, I'll call RequestItemVisibilitySyncAsync using the saved operation id and the enabled flag. Other channels are left alone. A replayed write passes the same id again, and the connector is expected to ignore it. The publication test should pin this down: send the PUT with a known operation Guid, then GET .../publication/sync/{operation} and check that it returns 200 with enabled matching what was written. The photo test should pass without any manual provisioning step.